The back end's build output must contain the agent it launches: the main assembly, the agent assembly, and the agent's runtime config. Today nothing checks this. If the agent is missing from the back end's build folder, starting it fails at run time, and the tests don't catch it.

The existing ProgramTests run the agent from the test build folder, which Place.App points to. That shows the agent works there. It does not show that the back end's own build folder contains everything it needs to start the agent. If the back end project stops copying the agent over, or doesn't reference it correctly, every test here still passes, but the real back end fails when it tries to start the agent. I want a plain file-existence check against the back end's output.

To locate that output, I take the test project root as three levels above Place.App. I then take the relative path from that root to Place.App, which is probably something like bin/configuration/framework, and append it under ../../001_BridgeThemes/src. That way the configuration and framework folders match the test build's, and I don't hardcode them. The test should check that three files exist there: "Bridge Themes.dll", "Bridge Themes Agent.dll", and "Bridge Themes Agent.runtimeconfig.json". The runtimeconfig file matters because the agent can't be launched as its own process without it. The test depends on the folder layout, and on the back end having been built with the same configuration. Whether the build order guarantees that the back end is built first still needs a look.